Mapping an engagement record to its gRPC response fails when the stored outcome or weapon is missing. Protobuf string fields reject null, so an engagement without those values makes the whole stats call fail. Missing values should come back as empty strings instead.

In GameStatsGrpcService, the code that builds the engagement message copies dto.Outcome and dto.Weapon straight into the Outcome and Weapon fields. Generated protobuf string setters throw on null, so any DTO where either value is null, probably from incomplete telemetry or older rows, stops the response from being built. TimeToKillMs already falls back with ?? 0, so the mapping clearly expects some DTO fields to be nullable. Outcome and Weapon just never got the same treatment.

The smallest consistent fix is to coalesce both to string.Empty at the mapping point. That matches proto3's default for strings, so clients see the same thing as an unset field. Filtering out such engagements upstream would drop data, which is worse. I should check whether other string mappings in this file have the same gap. A test should map a DTO with null Outcome and Weapon and assert that no exception is thrown and both fields come back empty.